The fixed-width record that Serialize produces is wrong. The time field is written two bytes too early, so it overwrites the last two characters of the 16-character field before it. Every field after it also sits two bytes early, and the record comes out two bytes short. The documented widths add up to 107, yet the record and its comment both say 105. Anything that reads these records by fixed position gets corrupted or shifted values. I want each field at the position its width implies, with nothing overlapping, and the record length and comment made consistent with that.

Serialize builds a fixed-size ASCII buffer, currently 105 bytes. It writes "VT" at offset 0, then the remaining fields at fixed offsets. The earlier fields are written before the part I'm working on. LastTradeTime, or 12 spaces when it is DateTime.MinValue, goes at offset 25. The later fields are at 37, 45, 53, 67, 81, 95, and then 103 and 104 for the two one-character indicators. The summary comment lists the widths as 2+1+8+16+12+8+8+14+14+14+8+1+1 and says they total 105. They actually total 107.

The widths in that comment put the end of the 16-character field at 2+1+8+16 = 27. The time field therefore belongs at 27, not 25. Writing it at 25 overlaps the last two bytes of the preceding field, and every offset after it inherits the same two-byte deficit. The final Retransmission byte at 104 only fits because the buffer is too small by the same amount. The error is therefore one consistent shift, not scattered mistakes. I should still confirm that the leading fields really end at 27, as the comment implies, since that is the assumption everything rests on.

One option is to shrink one of the field widths so that 105 works. That would change the documented layout and drop characters from a field, though. The widths already agree with how many characters each call writes, so I keep them. I move the time field to 27, shift every later offset by two (39, 47, 55, 69, 83, 97, 105, 106), set size to 107, and correct both numbers in the comment. Recomputing the offsets by running sum is less error-prone than patching them one at a time. The last write at 106 then lands exactly on the final byte. Anything that parses these records or assumes a 105-byte length probably needs to move to 107 as well, and I still need to check the readers.

A test should serialize a populated instance and check the following:
- The array length is 107.
- The 16-character field keeps all of its characters.
- The time text starts at byte 27.
- Each later field starts at its new offset.
- CoordinatedTradeIndicator is at 105 and Retransmission is at 106.

A second case should use DateTime.MinValue and confirm that bytes 27 through 38 are spaces while the neighbouring fields stay untouched.